When the charge weapon stops charging, the spread applied to the shot's firing direction sits in locals named f, num2 and num3. These names say nothing about the values, so anyone tuning accuracy has to work out the math before touching it. The names should say what each value holds, with no change in how shots behave.

When charging ends, the controller sends the EndCharge RPC, then builds a spread from the weapon model's accuracy. It takes (1 - accuracy) * 100 as the spread width. It draws two random offsets in the range minus half to plus half of that width. It adds one to the ship's x euler angle and the other to the y angle, and leaves z alone. The math is fine. The trouble is that f, num2 and num3 hide which value is the width and which offset goes on which axis. I want accuracy for the width and accuracyX and accuracyY for the offsets, matching where they are used in the rotation vector.

This is a rename only, confined to one method. I keep the order of the Random.Range calls, the subtraction of half the width, and the construction of the Vector3 exactly as they are, so the random sequence and the resulting rotations do not change. Nothing outside the method refers to these locals, so nothing else needs to change here. Other files are getting the same kind of cleanup of placeholder names. A test would only need to confirm that, for a fixed random seed, the fired rotation is identical before and after.